The "Yes to All" answer in the file-exists prompt during a download has no test coverage, so a regression there would go unnoticed. We want coverage showing that one answer replaces every existing file without asking again. Separately, the About box test breaks whenever the version number is bumped, and it should accept any version.

The existing download test seeds two old files named IMG_0001.JPG and IMG_0002.JPG in a fresh folder. It answers "No to All" and checks that both still read "old". Nothing exercises the opposite answer. I'll extend that same test rather than add a separate one, because the folder is already in the wanted state and the second download reuses it. That download answers via the btnYesAll button through DialogAnswerer of FileExistsForm. The test should pin three things. The summary reads "2 files copied". The prompt appears exactly once, with answerer.Count equal to 1. The file is really replaced, which I check by its length being 771 bytes instead of the three-byte "old". I'm assuming that length matches the card's sample image, and I still need to confirm it.

The About test asserts the literal text "version 1.0, compiled", so it fails on any version change. I'll switch it to Assert.Matches with a digits-dot-digits pattern, keeping the "compiled" part so the wording is still checked.